Two comments in the RayaBridge class read wrongly. One says bridge tasks have "overlived" their dialog instead of "outlived". The other calls the injected window.sketchup.method(...) script a "JS text function" when it is the JS bridge. Wording like this misleads anyone reading the code, so both comments should be corrected.

RayaBridge holds a _lifetime CancellationTokenSource. Its comment says it covers fire-and-forget bridge tasks that have "overlived" their dialog. That is an archaic word, and "outlived" is the intended meaning: the tasks keep running after the dialog is gone, and Dispose cancels them. In AttachAsync, the comment above AddScriptToExecuteOnDocumentCreatedAsync calls the injected script a "JS text function". The script is the JS bridge that exposes window.sketchup.method(...) to the page. It wraps postMessage over chrome.webview, so "bridge" names it accurately and matches the class name.

This is a comment-only fix, so behaviour, the script text and the token handling all stay as they are. I am rewording only the two comments and not restructuring anything around them. The same wording cleanup is happening in the entry-point summary for RayaEntry, so this file fits that pass. No test is needed beyond a normal build.